The Other screen's official link and the notice's bridge links to another app's page have no named csLog type values that the screens can send. The Other screen should log 72 for its official link, and bridge links should log 73, without scattering bare numbers.

Right now the controller only carries the `cs_log_state_` field and its state logic. It holds no named csLog type values, so any screen that wants to log these link taps has to hard-code an integer or has no name to reference. I plan to nest two small enums in `CsLogController`: `LogEvent` with `kOtherLink = 72`, and `ConnectTypeList` with `download = 73`. Screens that hold this controller can then reach the values through the type they already use, and the link-log numbers stay documented in one place instead of being spread across callers as constants.

The integer values must match what the log receiver expects, because callers will cast them to int. The Other screen's link handling and the notice bridge-link code probably need a look so they send these values. A test should pin both casts to 72 and 73.